The test scene builders and mini-game tests create placeholder assets by reaching into engine types directly. They call a blank-sprite factory on Sprite, build AudioClips with an object initialiser that sets name and length, and in the room tests they assign an Animator's current state. None of these are part of the engine's normal public surface, so the test code depends on members the real types do not offer. I want every fixture to create its placeholder sprites, clips and animator states through the shared test harness, so the engine types keep only their ordinary API.

Today this scene builder makes every placeholder sprite with Sprite.Blank(name). That covers the customisation items, the customise-item game objects, the tutorial hand's up and down sprites, and the three-frame sleeve and skin animations. The Sound helper gives its AudioSource a clip built as new AudioClip { name = name, length = 0.5f }. The same habits run through the other test files: NoticeBoardScene even uses a sized overload, Sprite.Blank(name, w, h), for its posters. The room tests drive the skin Animator by writing skin.CurrentState.

All of these calls assume the engine types carry extra members: a static factory on Sprite, a settable length on AudioClip, and a writable current state on Animator. As long as the test code calls them, those types have to expose that surface, so it leaks into what the rest of the project sees as engine API. My fix is to move creation behind the test harness. Player already offers Prefab, Set, Step and RunUntil, so it is the natural home for a blank-sprite builder, a clip builder that takes a name and length, and an animator-state setter. Every call site then goes through Player.

I could instead write a small local helper in each test file. But each file would end up with its own copy, and the direct engine calls would still be there, just hidden one level down. One set of harness entry points keeps the placeholder rules in a single place.

There are details to keep. The clip lengths have to stay as they are: 0.5f for this Sound helper and for Baa, 0.2f for Hit. Some clips never set a length at all, such as EyesOnThePrize's Sound and Lockup's AlarmSet. Those need some explicit value now, so I'll pass 1f, which makes the duration visible at the call site. The sized sprite overload has to survive for the notice-board posters, so the sprite builder takes optional width and height. Names have to pass through unchanged, since other code probably finds assets by name, for example "Long Sleeve 0" through "Long Sleeve 2" or the "Placeholder smallPoster1" poster. Every test file that uses these patterns has to move in the same change, including the ones beyond this builder, and I should search for any leftover Sprite.Blank or AudioClip initialiser before removing the old members.

For tests, the existing suites are the check. The room test must still see the Walk bool come up after the state is set to "Walk", and see it clear within the RunUntil bound of 5f after "Idle". WhackASheep and the scenes that use SoundEffect must still behave the same with the clip lengths carried over. It would also help to add one small harness test: a built sprite keeps its name and its requested size, and a built clip keeps its name and length.